The error dialogs in the reports code, and across the project, pass a style value from the FarsiMessageBox style enumeration into `MsgBox.ShowMessage`. Each form picks a different member: `DefaultStyle` here, `OkOnly` or `MsgBoxRtlReading` elsewhere. That ties every call site to named members of that enumeration, and the same kind of error looks different from form to form. All `ShowMessage` calls should pass one neutral style value. The message text, the "خطا" title and any buttons, icon and alignment arguments should stay as they are, so behaviour is the same everywhere.

In this reports file, each `catch (Exception ex)` block shows `ex.Message` with the title "خطا" through the three-argument `FarsiMessageBox.MsgBox.ShowMessage` overload. Each one passes `FarsiMessageBox.MsgBoxStyle.DefaultStyle` as the first argument. Other forms use the same methods with `OkOnly`, `MsgBoxRtlReading` or an unqualified `MsgBoxStyle.DefaultStyle`, so the style argument is inconsistent and depends on particular enum members. I want every call site free of those members.

I'll pass the literal `0` instead of choosing one surviving member. In C#, a constant 0 converts implicitly to any enum type. The call therefore compiles whether the first parameter stays the enum or becomes a plain integer. It also gives one uniform default, with no need to guess which named member is the "right" one.

I still need to check what 0 maps to in the library. If `DefaultStyle` is not the zero value, this file's dialogs may render a little differently. The `OkOnly` and `MsgBoxRtlReading` callers elsewhere could lose right-to-left reading. Where the longer overload already passes `MessageBoxOptions.RightAlign` with explicit buttons and icon, that probably still covers alignment. The three-argument calls have no such backup, so those need a look.

This has to be applied project-wide so that no call names an enum member. That includes unqualified `MsgBox.ShowMessage` uses under a `using` for the library. A search for `MsgBoxStyle.` should come back empty afterwards.

A test should force an exception in one of these report handlers. It should confirm that a dialog still appears with the exception text and the "خطا" title, that it closes with a single confirm button, and that Farsi text still reads right to left.